The settings-saving code computes some local values that nothing appears to use: three dropdown choices in the config-building routine, and a copy of the last sensor config in the save path. They add warnings and noise, so I want them gone without changing behavior.

Before copying UI fields into lc, the config routine reads ddlPowerMeter, ddlBaudRate_COMA and ddlStopBits_COMA through GetVal. It uses an unchecked -1 cast as the fallback for an empty selection, and stores the results in pmtechoice, uartbaudchoice and uartstopbitschoice. Those locals are probably never read afterwards, which makes them dead code. The sensor-config save path has the same problem with confLastConfig, which is assigned from lttc.LastSensorConfig just before CreateSensorConfigFromUI is called. I am deleting these declarations rather than suppressing the warnings, since keeping them only hints at validation that never happens.

Before deleting, I need to confirm that GetVal and the LastSensorConfig getter have no side effects the save depends on. If anything still references the names, the build will fail, which is the check I want. The comment about -1 failing the IsDefined checks stays for now. It still needs a look to see whether it describes code that remains further down. A test should confirm that saving produces the same config as before, including when dropdowns are empty.